In the online award panel, the "unlimited boost" task never counts how many other daily tasks are finished, so it never becomes claimable. Also, once the video row is greyed out while it waits, the rows after it stop refreshing. Both should work so that players can finish and claim their daily rewards.

The refresh loop in UiOlineAwardPanel goes through Items. For the row whose rwCfg[0] is "1", it only prints and formats HoleDataMgr.UserData.CurrRwCompletion[0], but nothing ever sets that value here. I'll work it out on each refresh: count the entries of CurrRwLevelsOver that equal 3, and leave slot 0 out of the count if it is itself 3. If that count reaches int.Parse(rwCfg[8]) and slot 0 isn't already 3, I set slot 0 to 2 so the row can be claimed. Working it out fresh each time seems better than raising a counter wherever a task is claimed. It can't drift, and it picks up a save that already has tasks finished.

The branch that greys images[2], texts[2] and buttons[2] ends with return. That leaves the whole loop, so later rows, probably the row in the third slot, never refresh. Changing it to continue fixes that. Tests should check that a save with [1,3,2,2,3] shows 2/4. After the two pending tasks are claimed it should show 4/4, and then claiming row 0 should show Received. They should also check that row 3 still shows its label while the video row waits.